Today a mouse down anywhere on the bare main window pops up the file-open dialog, which is surprising when a user just clicks on empty space. The Open button, meanwhile, runs a different open routine from the one the tests have been exercising through the window. Opening should happen from the Open button only, through that same routine, with its preset list. Also, when a scan has an .rtf note in its folder, the note should appear in the note window after opening. Clinicians rely on those notes, so losing one silently matters.

Right now the designer wires the form's own MouseDown to MainForm_MouseDown. The open tests rely on that: they press the mouse at a point on the window, at 10, 700, and expect the file-open dialog. The Open button, whose field is zoomInButton but whose Name is "button_openfile", has its MouseDown wired to openFileButton_Click instead. So the routine the tests cover is the one reached by clicking empty window space, and the visible button takes another path. That is backwards. A click on the background should do nothing, and the button should run MainForm_MouseDown, which is the routine whose behaviour the tests already pin down.

I plan to move the handler rather than teach openFileButton_Click the same tricks, because MainForm_MouseDown is the routine with the tested behaviour: the preset listing when a file sits at the insole archive's path, and cancel leaving workset null. Rewiring the button to it and dropping the form-level subscription gives one entry point. The tests then need to press the button itself. I will fetch it with DialogTests.Field<Button>(mf, "zoomInButton") and press at 10, 10 inside it. The test MouseDownOnTheWindowOpensTheFileOpenDialog gets renamed to MouseDownOnTheOpenButtonOpensTheFileOpenDialog to say what it now checks.

The note feature is the second need. When a scan has no RTF of its own, the loader looks for one near the file. It finds the folder by taking everything up to the last '\\' in filePath. A path that uses '/' as its separator gives no match, so lastSlashIdx is -1, Substring(0, -1) throws, and the note is never found. I will split on either separator. I am not changing the search logic itself. The test writes note.rtf containing "Left heel pain" beside a minimal foot12.obj in a fresh temp folder, opens it through the picked-file path, and checks that rtfLoader.richTextBox_RTFLoader.Text contains that phrase.

Open() in the tests builds a licensed window through OpenExportTests.Form and adds by hand some of what OnLoad would normally create, which today is only DotsLayer. Opening through the button, or loading a note, probably reaches the modifier window too. So Open() should also set ModifiersWin to a new Forms.ModifierStackForm(mf), and its summary should list that. I still need to confirm which step actually touches ModifiersWin. Any other caller that raised MouseDown on the form to open files will need the same check.

Some edge cases need care. The archive placeholder must still be removed in the finally block only if the test created it. Cancelling the dialog must still leave no scene. The note test runs on its own thread like the texture test, with the picked path standing in for the dialog answer. What the tests should pin down is this: a press on the Open button brings up the dialog with presets, cancel keeps workset null, and a sibling .rtf note shows up after opening.